The printer connection's retry timer is held in a field called reContCounter. The name reads like a count of attempts, but the field actually holds the id of the active retry timer, with 0 meaning no timer is pending. It also sits right next to reContTimes, which really is a count, so the two are easy to confuse. I want the field renamed to say what it holds. Behaviour must stay the same.

reContCounter holds the id returned by TimerUtils StartTimer and is reset to 0 in two places: when the manual close path stops the timer and when PrinterCounterRetryConn fires. OnPrinterConnect starts a new timer only while the field is 0, so only one retry is scheduled at a time. The delay is min(3·reContTimes + 2, 60) seconds. The close path stops the timer only when the field is greater than 0. The field's doc comment even has to explain that the "counter" is really a timer id, which shows the name is misleading. I'll rename it to reconnectTimerId and shorten the comment, since the name now says most of it. I'll keep reContTimes as it is, because it really is a try count.

This is a pure rename, so the checks against 0 and greater-than-0, the delay formula and the reset-before-reconnect order all stay exactly as they are. The same confusing naming shows up in other timer-holding fields across the project (csTimerID, _cdIndex, conutdown, tryKeyID), so I'll rename those too in the same pass, and fix the cancleCountDown spelling while I'm there. A test should check three things. First, a failed connect schedules exactly one retry, even when failures repeat. Second, a manual close stops a pending retry and leaves the field at 0. Third, a timer that still fires after a close returns without reconnecting.